When a template is attached to an investment node that already has a general estimate, the estimate is rebuilt. However, the links between its chapters and the estimates attached to them survive the rebuild. Reapplying a template should give a clean general estimate, with none of these leftover attachments. Stale ones could otherwise distort the chapter totals or point at chapters that no longer exist.

In ataseazaSablonLaInvestitie, when a general estimate already exists under codParinte, the code renames it with an UPDATE on Structura. It then deletes that codStructura's rows from CampuriDGStructura, ParametriDevizGeneralStructura and DevizGeneralStructura before repopulating them from the template. Link_DevizGeneralStructura_Structura is never cleared. The links created through the editor's "Ataseaza devize" therefore outlive the chapters they belonged to. The chapters are rebuilt, probably under new keys, so the old links are orphaned or get attached to the wrong chapters.

The simplest fix is to add Link_DevizGeneralStructura_Structura to the same delete loop, first in the list, so the links go before the chapters they refer to. This assumes that table keys on codStructura of the general estimate. That needs a look, because if it is keyed only by chapter, the delete must join through DevizGeneralStructura instead. The doc comment should also say that the links are dropped. A test should attach the two estimates (1000 and 500) to a chapter, reapply the template, and check that no links remain and the chapter sums to zero.